When a raw-data recording stops, the frame that is still open at that moment is lost. The sink only writes a cycle once the next frame begins. So the last cycle's blocks never reach the file, and a replay is always one cycle short of what was actually received. Users replaying a recording see it end early, and a jump near the end of the file lands one cycle earlier than expected. The stop should write the open cycle's data as a normal cycle. The summary (metadata) block must still be the last thing in the file.

Today, the stop path in the sink closes the open cycle with EndCycle and then calls CleanCycles, which discards the queue. The comment there says this is so the summary block always comes last. The blocks of the current frame sit pending until a new frame marks the cycle complete. At stop no new frame arrives, so whatever was queued for currentCycle is thrown away rather than written. The sink tests record this outright: "The third cycle is still open when the record stops: it is not written."

The fix belongs in that stop path, before EndCycle. If currentCycle is non-null, I mark it complete, and then I call WritePendingData(fs) in any case, so its blocks are written like any finished cycle. Then I let EndCycle and CleanCycles run as before. The ordering keeps the summary block last without any special casing. I prefer this to feeding a synthetic "next frame" through the normal path, which would invent data. The null check covers a stop with no frame in progress. Laboratory data is already written at once, so it is unaffected.

Almost every test that counts cycles or replayed blocks now sees one more data cycle. In this replay test file, RunToEnd over Recording(5) should wait for 10 played blocks, and the expected list becomes Umrr2.TwoSensorCycles(5). For JumpTo over Recording(6), the file holds cycles 0 to 5. A jump to 90% falls in the last one and replays the cycle before it, so the expected timestamps shift to T0 + 4 * 50000 and that plus 40000.

The test that writes its own bytes and checks sensor IDs now replays two full sensor cycles, 0, 1, 0, 1, before the 0x80000000 block. That is probably because its file comes from a recording that now keeps the last cycle. The sink tests need their cycle counts and metadata indexes raised by one, including the case with laboratory data, where frame11 now appears as its own cycle. The debug-recorder replay should expect 8 blocks. The tests should pin down that the final data cycle is byte-identical to what was sent and that the metadata cycle stays last.